In SkillTreeMgr, the block that shows a selected skill's prerequisite indicators uses the throwaway local names text1 and text2 for the condition labels. Other UI references there are named after what they show, such as imgCondition and imgCondition2. The generic names make the code harder to read and to connect to the first and second conditions. They should be renamed to match that naming style, with the displayed result unchanged.

When the current skill has a condition, the code activates m_RootCondition and sets imgCondition's sprite from m_ConditionIcon. It then looks up the child "Text" and takes its Text component. By default that label reads "0" in red. If CheckSkillTree(m_CurSkill.m_Condition) returns true, it reads "1" in a gold color built from 188/126/27 over 255. The second condition repeats this for m_RootCondition2, imgCondition2 and m_Condition2. The only issue is the locals text1 and text2: they say nothing about their role and don't line up with the image fields next to them. I'll rename them txtCondition and txtCondition2 so each label pairs visibly with its icon and its root.

I'm keeping this to a pure rename. Pulling the two nearly identical blocks into a helper is tempting. So is turning the repeated gold Color into a shared value. Both would widen what is meant to be a readability fix and are better done separately. Both locals are declared inside their own if-blocks, so the rename stays within each block, and nothing outside the file refers to them. No strings, colors or conditions change. The only thing to check is that the UI still shows "0" in red or "1" in gold for each condition, exactly as before.